When a player sells a relic that is currently equipped, a warning asks them to confirm. If they cancel at that warning, the loading popup never goes away and the inventory is stuck. Cancelling should sell nothing, leave the relic equipped and the currency unchanged, clear the loading popup, and return the player to the relic's details view.

In the sell coroutine, `ready` is set only by the server callbacks that the sale triggers. For an equipped relic, the flow shows `PopupDataModel.CancelOk(title, msg, relicCB)` and passes no cancel handler. If the player cancels, `relicCB` never runs, `ready` never becomes true, and the `while (!ready)` loop yields forever with the loading popup up. The existing comment even admits this. The fix is a second flag, `cancelled`, set by a cancel delegate given to `CancelOk`. The wait loop then exits on either flag. On cancel, the coroutine clears the loading popup by `loadingPopUpId`, calls `slidingManager.HideActiveModal()` so the sell dialog slides back, and does a `yield break` before any currency or removal logic runs. I'm assuming `CancelOk` takes a cancel callback as its fourth argument, and that should be checked. I prefer this to faking `ready = true`, because that would fall through into the sell bookkeeping.

A test should open an equipped relic's details, press sell, confirm in the sell dialog, and then press the left (cancel) button on the warning. It should then wait until only the detail popup remains and input is not blocked, and until the sell dialog is back at its start state and not in transition. Finally it should assert that the same detail controller is still present, the relic is still equipped and still on the server profile, soft currency is unchanged, and no exceptions were raised. The test helper that finds inventory cells also needs to look up relic names, not only currencies.